The tabbed MDI code in this namespace has picked up clutter that makes it harder to read and maintain. There are using directives nothing relies on, such as System.Diagnostics, System.Drawing.Printing, System.Drawing.Imaging and a bare Infragistics import. There are also one-shot local variables that only hold a value for the next line: the drag preview bitmap, the hatch fill color, a copied border style and a converted drag point. I want these tidied so each method says directly what it does. Drawing, dragging and splitter behaviour must stay exactly the same. Nothing user-visible should change.

In this file the splitter-and-drag element code stores intermediate values in locals that are each used exactly once. The drag setup calls CreateDragPreviewImage into a Bitmap and then passes that to dragDropIndicatorManager.InitializeDragIndicator. The preview drawing puts SystemColors.Window into arrowFillColor before building a HatchBrush. Both DrawSimpleSplitterBorders and the two strand-drawing methods copy this.BorderStyle into borderStyleHolder before the switch or the DrawBorders call. StartDrag converts the screen point into ul and immediately hands it to InitiateDrag. At the top of the file, System.Diagnostics, System.Drawing.Printing, System.Drawing.Imaging and the redundant Infragistics import appear to be unused.

None of this is a bug. It is noise. Names like borderStyleHolder and ul imply the value matters beyond one use, and the reader has to check that it doesn't. I'm inlining each one-use local at its only consumer and dropping the imports that look dead. Other files in the same namespace get the same treatment: the tab group layout code, the tab group control's accessibility and paint code, and the manager's control bounds assignment.

I considered renaming the locals to something clearer instead, and the tab group control does get renames (tgVerify becomes tabGroup, and scrollButtonLocation becomes scrollButtonTypes to match what it holds). Here, though, each value is consumed once, so a name adds nothing. The one trap is evaluation order. In DrawSimpleSplitterBorders the local was captured before the HasIntersections and clip-region work. Inlining means BorderStyle is now read later, inside the try. That only matters if the BorderStyle getter depends on state changed in between. It probably doesn't, since clipping shouldn't affect border style resolution, but I'll check the getter before committing. In the strand methods the read stays immediately before the switch, so order is unchanged. In the drag paths the calls happen in the same sequence as before, just nested.

For the imports, removing System.Drawing.Imaging or Printing is only correct if no type like PixelFormat or ImageAttributes is referenced unqualified anywhere in the file. The compiler settles that: if it builds, they were unused. The bare Infragistics using is redundant because the file sits in Infragistics.Win.UltraWinTabbedMdi, and Infragistics.Win is imported separately. System.Drawing.Drawing2D must stay for HatchBrush. Security and AppStyling I leave alone.

This is behaviour-neutral, so what a test should pin down is sameness. Dragging a splitter should still show the hatched preview and the indicator at the same position. Splitters drawn with Solid, Etched and the other border styles, with and without intersections, should render identically. StartDrag should still capture the mouse only when InitiateDrag succeeds. Existing drag and rendering tests passing unchanged, plus a clean build, is the bar.